In JavaScript rule expressions, a bare identifier that names a member of the "this" object passes validation but evaluates wrongly. In interpreted evaluation its value comes back null. In compiled mode nothing is loaded for it, so the emitted code is broken. Such names should resolve to the actual property or field value of "this" in both modes.

In the interpreted path, a name with no local binding falls back to the "this" object. If thisValue lacks a member by that name, the code logs and throws a ScriptException, which is correct. If the member does exist, the code stops there and leaves value null, so expressions that refer to members of the context object quietly see null. The fix is to fetch the member with GetMember(var)[0] and read it: through GetValue(thisValue, null) for a PropertyInfo, or GetValue(thisValue) for a FieldInfo. The earlier existence check should make indexing [0] safe, but that is worth confirming. Other member kinds, such as methods, still leave value null.

In the IL emitter, finding a matching property through type.GetProperty sets valueLoaded but pushes nothing, so later code uses a stack slot that was never filled. I'll emit Ldarg_0 and a Callvirt on the property getter, then call emitter.Push(1) so the tracked stack depth matches. This assumes arg 0 is "this", which probably holds. Tests should read a property and a field on "this" in interpreted mode, read a property in compiled mode, and check that the two modes agree.